Customers cannot be drawn in a level yet. The per-customer sorting layer table, `Global.defaultCharacterLayer`, starts out empty, so there is no entry for any customerNumber. All nine customer models (Customer1..Customer9) need a slot, so that looking up a customer's layer does not fail when they come into the kitchen.

Right now `defaultCharacterLayer` is initialised to `new string[0]`. The comment says it is filled per customer model in the inspector, and indexed by customerNumber. Other code now sets up nine customer figures, Customer1..Customer9, and sends them into seats. The scene-count table gives both `CustomerHandler.Customers` and `GameManager.customerSpriteHandler` nine slots. Any read of `defaultCharacterLayer[customerNumber]` on an empty array would throw. Which code reads it still needs a look, but it is probably the customer's sorting-layer setup.

I'm sizing the array to 9 and filling it with `string.Empty`, built with `Enumerable.Repeat`. I'm not leaving it null or zero-length. An empty string matches how `characterFrontLayer` defaults, and it keeps every index valid. The layer names themselves are still not in the code. I need to confirm that `System.Linq` is imported in this file.

A test should check that the length is 9 and that indices 0 through 8 return an empty string without throwing.